Ads appear before they should. Init holds ads back until the show date and skips them when offline, but the banner still gets created on later scene loads, and ShowInterstitial still runs its path. Before the date and offline, no banner or interstitial should show.

Today Init applies a date check (isShowDate) and a network check before it sets up ads. OnLevelWasLoaded skips both checks: whenever banner1 is null it calls GoogleMobileAd.CreateAdBanner. So the first scene change after launch puts up a banner even before the date, or with no connection. I'll make OnLevelWasLoaded check the same two things. I'll require isShowDate, and Application.internetReachability must not be NotReachable. The banner is still only created while banner1 is null, and its doc comment needs to say it now respects those checks.

For ShowInterstitial I won't repeat the date logic. Init only loads an interstitial once its checks pass, so I can return early when inter.IsInterstisialsAdReady is false, before the existing reachability check. Something still needs a look: inter might be null if Init never ran, and that would throw here. A test should pin down two things. First, loading a scene before the date, or while offline, leaves banner1 null. Second, ShowInterstitial does nothing while no interstitial is ready.